The Playlist class, and the EntryList code it uses, has a lot of clutter that makes it harder to read and maintain. There are exception variables that only copy the caught exception. There is a byte read into a local that is never used. Casts are written out where the compiler already does the conversion, and the failure sentinel is written as a raw hex cast. I want this code tidied so the intent is obvious. Behaviour must not change: the same values on success and failure, the same error messages, the same bytes consumed.

Import and Export each declare an Exception s = null at the top. The catch block then assigns e to s and builds its message from s.Message. The variable is used nowhere else, so I can use e directly and drop s. Import also ends its catch by setting info = null and then returning info. That is just return null. The comment about info.Entries staying untouched still holds, because the caller's object is not touched by reassigning a parameter. In the reading path, two ReadByte calls store into a local b that is never used. The reads themselves matter, because they move past the end of the label field so TryReadEntries starts at the right offset. I keep both calls and only drop the local.

AddContent, DeleteContent and MoveContent start num at (ushort)0xffff. That is exactly ushort.MaxValue, so writing the named constant keeps the sentinel the same and says what it is. I update the AddContent comment to match. GetContents starts at (ushort)0, and a plain 0 assigns to a ushort the same way. The "On error the count is 0" comment stays true.

The same cleanup goes through EntryList. Ushort-to-int casts on list indexers, RemoveAt, Insert and comparisons are implicit widenings, so removing them does not change any comparison. That includes from + 1, which is already computed in int. The explicit cast before contents.Add is only needed if contents is not already typed as a List; I should check the declared type of that parameter before dropping the cast. GC.SuppressFinalize takes object, so the cast on this is also redundant. The constructor's temporary list can be assigned straight to entries. I keep the Clear call, even though it does nothing on a new list, so this stays a pure cleanup.

Tests should pin down that nothing changed. Import of a known .dpf still produces the same entries, which shows both skipped bytes are still read. A failing Import still returns null and shows the same message text. DeleteContent and MoveContent on a bad index still return 65535. GetContents on failure still returns 0. MoveEntry still gives the same order and return value when moving forward and backward.